The health-variation effect code is hard to follow. The unit the effect lands on, either the enemy (waiting) unit or the acting (playing) unit, is held in a local called `txUnit`, and it is unclear what that name means. The same unit is described elsewhere in the method as the "cibled" unit, for example in `cibledSubUnits` and in the text of the ownership exception. The sibling effect class has the same naming problem. I want the targeted unit named consistently and readably in these effects, with combat behaviour left exactly as it is.

The `Commit` logic chooses a unit at the start. If `_applyOnEnnemyUnit` is set it takes `waitingUnit`, otherwise `playingUnit`, and stores the result in `txUnit`. From then on everything goes through that variable. The method filters its `SubUnits` through each `_unitSelectors` entry into `cibledSubUnits`. It then walks `txUnit.SubUnits` by index and, for each sub-unit that is still in the filtered list, does one of two things. In add mode it scales the variation by `CityDefenseMultiplicator` and by the defence bonuses of the unit's `Personnage` and its items, splits damage across the group when a single sub-unit can't absorb it, and records the applied variation. In set mode it assigns `_healthVariationValue` directly.

The problem is readability only. Nothing in the method explains `txUnit`. The rest of the method already uses the word "cibled" for this same unit: the filtered list is `cibledSubUnits`, and the exception thrown when `effectOwner` is null labels the unit "cibledUnit:" in its message. So the name a reader sees in the code doesn't match the name in the diagnostics. Anyone debugging that exception has to work out that "cibledUnit" in the log means `txUnit` in the source.

I'm renaming the local to `cibledUnit`. It is a little unidiomatic in English, and `targetUnit` would also work. But the code already uses `cibledSubUnits` and the existing exception string, so matching those is the smallest change that makes the method consistent with itself. Rewording the exception or renaming `cibledSubUnits` would reach further than needed. The sibling effect class has the same prologue: the same `_applyOnEnnemyUnit` branch, the same `cibledSubUnits` filtering, and a local with the same unclear name. It should get the same rename so the two effects read alike. While I'm at it, several other locals around the code base are worth tidying on the same principle. In the retreat handling, the sub-unit with the highest `Desertion` is what ends up assigned to `Deserter`. In the fighting UI layout, one variable is the spacing between sub-units. In the city window, a flag is really about naval recruitment capacity. In an event handler, a ratio is the share of health that sub-units keep. In the event window, a component is the item description window. Each should be named after what it holds.

This has to stay a pure rename. The variable is used in many places inside nested scopes: the index loop bound, the `Contains` check, the hit-point reads and writes, the `GetPersonnage()` calls and type filters, the split-damage condition that compares `i` against `SubUnits.Count - 1`, the exception message, and both the add and set branches. Every one of these has to switch over, or the code won't compile. I also need to make sure no other local in the method is already called `cibledUnit`, since C# rejects a clashing name in an enclosing scope. The compiler will catch either mistake, so the bigger risk is accidentally editing a condition or an operand while touching the line. I'll keep each edit to the identifier itself.

Nothing outside these methods should depend on the name of a local. Still, I'll grep for `txUnit` across the project afterwards, in case another effect class copied the same prologue.

For verification, behaviour must be identical before and after. A useful test applies the effect twice, once with `_applyOnEnnemyUnit` true and once false, and checks that hit points change only on the expected unit. It should also check that the over-large-damage case still spreads damage across several sub-units, that the last sub-unit is not split, and that set mode assigns the value and records the variation in `authorTargetDamagesList`. If such tests already exist, passing them unchanged is the check that matters.